The Wareneingang DAO no longer matches the signatures it overrides and implements. Its methods still declare their parameters with the `in` modifier. Examples are DoReadAll, FindOneByKey, DoFindByKey, ReaderToPoco, Insert, Update, Delete and FindOneByVorgangsnummer. The base DAO class and the DAO interfaces now use plain by-value parameters. The file also still imports a namespace it does not use.

The class should compile against the current base class and interface again. Its signatures should match the other DAOs being tidied up alongside it. Query, insert, update and delete behaviour must stay exactly as it is now.

The Wareneingang DAO overrides DoReadAll, FindOneByKey, DoFindByKey and ReaderToPoco from its base class. It also implements Insert, Update, Delete and FindOneByVorgangsnummer. Every one of these declares at least one parameter as `in`: `in bool includeRelations`, `in WareneingangPoco poco`, `in string vorgangsnummer`, and `in OleDbDataReader reader, in ColumnOrdinals ordinals`. C# treats `in` as part of the signature. An override or an interface implementation whose parameter modifiers differ from the declaration does not match it. So if the base class and the interfaces declare these parameters without `in`, this class fails to build. The neighbouring interface cleanups use plain `bool includeRelations = true` parameters, which suggests that is what the contracts look like. I still want to confirm the exact base signatures in the Obleza DAO base before I change anything.

For most of these parameters the `in` modifier does nothing useful. WareneingangPoco, string and OleDbDataReader are reference types. `in` only stops the method from reassigning the local reference. It does not stop mutating the object, and Insert relies on that to set the new key through OUTPUT INSERTED.[Id]. On a bool, `in` passes a readonly reference to a one-byte value, which costs more than a copy. ColumnOrdinals is the one case where `in` could matter, if it is a struct. Dropping `in` then means one copy per ReaderToPoco call. That is acceptable, and the base declaration decides it anyway.

One alternative is to keep `in` and put it back on the base and interface declarations. That would spread a modifier that gives no benefit for these types across every DAO. It would also conflict with the other DAO interfaces being simplified to plain parameters with defaults. Matching the contracts is the smaller and more consistent fix.

Default values stay as they are. FindOneByKey keeps `includeRelations = true`, so callers that omit the argument behave the same. One edge case needs a look: call sites that pass arguments with an explicit `in` keyword. Such a call does not compile once the parameter is by-value, so I need to search for callers that pass with `in`. Method-group conversions and delegates built from these methods also need a look, because their parameter modifiers must match the delegate type. Nothing in the method bodies reassigns a parameter, so removing `in` does not change what the bodies do.

The `using JALRINIX.Common.Logic;` line appears unused in this file and can go. I should check that nothing in the parts of the file I have not touched depends on it. The other DAO files in this cleanup also shed unused usings, such as Unity.Attributes and Obleza.DB.DAO.Internal.

Testing is mostly a matter of a clean build against the current base class and interfaces. Beyond that, the existing behaviour should be pinned down. Insert must still write the identity returned by OUTPUT INSERTED.[Id] back onto the passed poco. Update must still bind [Id] as placeholder 12 after the eleven SET values. DoFindByKey must still return one entry per key, including null for missing rows. FindOneByKey with no second argument must still load relations. A round trip of insert, find, update and delete against a test database would cover all of this.